When a daily task's ring is in its cool-down, the task tracker on the main UI shows a nonsense countdown. The server sends the cool-down as the server time at which it ends, and the row formats that absolute value as hours, minutes and seconds. The result is a huge number instead of the time remaining. The daily row should show how long is left until the cool-down ends. For example, a cool-down ending 15 minutes from now should read about 00:15:00 and tick down.

In the task's target-text getter, when V_OpenCD is set the code passes V_CD split into V_CD / 3600, V_CD % 3600 / 60 and V_CD % 60 to TaskStrParser.F_GetDailyCDTime. That would be correct if V_CD held a duration. But the task list's cd for a daily task is a server timestamp, the moment the cool-down ends. Formatting it directly gives a time of roughly epoch-scale hours, not the remaining wait.

I want to subtract the current server time first: left = V_CD - BattleMgr.V_ServerTime, then split left the same way. I considered converting cd into a duration once, when the message arrives. I prefer doing the subtraction at display time. Because the model keeps the end time, each refresh recomputes the remainder, so the tracker counts down without re-storing anything. The one edge I can see is the moment after the cool-down has passed while V_OpenCD is still true: left goes negative. Presumably the cool-down flag clears around then, but I should check how V_OpenCD is reset so a negative string never lingers. Other places that read V_CD probably need a look too, in case they make the same assumption.

The test should pin the visible text. I will freeze BattleMgr.V_ServerTime at a fixed value and deliver a task list with ring 2 and a daily task whose cd is that time plus 900. Then I open MainUIView and read m_TaskTarget on the first row of the tracker grid. It should read 00:15:00, or a few seconds less to tolerate any clock movement. The test should restore the server time and clear the task model afterwards.